The Warehouses table that the TableWarehouseAdded migration creates no longer matches the Warehouse entity in MasterData. The entity has Name, Name2, a full address (Address2, Zip, City, CountryId), LanguageId, IsShop, CompanyId, Comment, RowVersion, WarehouseIdExternal and DeleteCOID. The migration still creates an older shape with WarehouseName, employee and department names, created-by and edited-by fields, IsActive, EditCounter, Note, TimestampData and LocalCode. Sync copies warehouses between databases by property name, so this mismatch breaks it. The migration needs to produce the same columns as the entity, and it needs to load its resources the way the other migrations do.

Today the migration creates a Warehouses table whose columns follow an older design. It has WarehouseName and a required Description, EmpId, EmpName, DepName, the CreatedBy/EditedBy id and name pairs, IsActive, EditCounter, Note, TimestampData, LocalCode, and a non-nullable Language2Id. The Warehouse entity describes a warehouse or shop instead. Description is optional, Name is required, and it has Name2, Address2, Zip, City, CountryId, Phone, Fax, Email, ContactName, LanguageId, a nullable Language2Id, IsShop, CompanyId, Comment, RowVersion and WarehouseIdExternal. The entity's comment says sync copies it by property name, so every name and nullability has to match exactly.

I am rewriting the column list in CreateTable to follow the entity. WarehouseCode stays required with maxLength 10, Address and Fax keep maxLength 50, and Email and ContactName keep their 50-character limits. Phone goes to 50, matching the entity's MaxLength(50). Language2Id becomes nullable to match int?. DeleteCOID becomes a required int, which probably comes from BaseEntity, as it does on the other tables. Language_LanguageId is left as it is, but I should check whether it is still needed now that LanguageId exists explicitly. The entity also has VatNumber and LogoId, and the new list includes neither. I need to look at whether this table's schema should carry them or whether they belong to a later migration. The ResourceManager now uses typeof(Configuration), as CommercialActionsMigration does. The rest of the migration still needs a pass: the Down method, the foreign keys and the indexes, including the unique WarehouseCode index and keys for CountryId, CompanyId and LanguageId.

Editing this generated class by hand is better than scaffolding a new migration on top. The change rewrites the table definition inside an existing migration rather than adding a fresh one. A test should apply the migrations to an empty database and compare the Warehouses columns, their lengths and their nullability against the Warehouse entity. It should also round-trip one synced warehouse.